The Home tiles test helper has no way to keep the media program running longer than its fixed startup script. A test of Reinstall on a downloaded app's tile needs Home Media to stay up after the shell sends the menu choice, so that it can run the install and write the tile's progress until the install finishes. Tests need to be able to extend the media program's input for that.

Right now `HomeTiles.Start` launches "025_ComQuavilorTVHomeMedia" with a hard-coded stdin script: "wait 1\nsleep 2\nwait 1\nsleep 10\nwait 1\nsleep 5\nwait 1\n". The startup hook makes its main loop sleep while the shell runs, and anything the shell sends is handled afterwards. That is enough for tests that only check the chosen menu item reaching Home Media. A reinstall is different: the install's events arrive over time, and the loop has to keep running to emit "install_progress = 50" and then "-1". With the script ending where it does, the program probably stops before those updates show up. Only the media side is missing a knob, because the shell already takes its input and trigger from the caller.

I'll add an optional `mediaInput` parameter that defaults to the empty string and is appended after the fixed script. Appending keeps the startup waits that the tile-written spin and shell handoff depend on, and it keeps every existing caller unchanged. Letting callers replace the whole script would force each one to copy that timing. The new reinstall test will pass extra waits for the media program, plus 60 shell waits, and assert the reinstall request, the progress followed by -1 in the media log, and a progress value between start and end drawn on the shell's tile.